In CoinsManager, the parameter of SpawnOne is called blobPosition. The value is really an anchored UI rect position and can come from any source, not only blobs. The name should say what the value is, so callers and readers do not take it to be blob-specific.

SpawnOne takes a Vector2 and uses it in one place. It assigns it to the coin's RectTransform.anchoredPosition, then scales the coin up after a random delay and tweens it toward _coinsTarget. If the pool _coins is empty, it just increments GameBoard.accInfo.coins and returns, never reading the value. So the value is always treated as an anchored position in UI space. Calling it blobPosition ties it to one caller's idea and says nothing about the coordinate space. Renaming it to rectPosition states what the method expects without changing behaviour, because the parameter is only read in that one assignment.

Since this is a private method, only call sites inside this class pass to it, and positional arguments are unaffected. No other files change alongside this, and since the method is private no other file can call it, but I still need to check whether any caller passes a world or screen position that would need converting first. No new test is needed beyond confirming that coins still appear where they did before.